Getting the property handler for a node from the object type is awkward: every caller has to cast the node to IPCMNavigatorStructureObject first, in the host and in the tests. It should take the node as it is. Comments that label code only by "job" numbers should also say what the code does.

In Cmd_describe the host makes two GetProperties calls. One goes through the IPCMObjectType interface with the node as it is and returns property descriptors. The other is on ObjectType itself, casts the node to IPCMNavigatorStructureObject, and returns a handler object that TypeDescriptor then reads. The cast is there only because the object type's own GetProperties wants that interface type. The test suite does the same thing in ObjectTypeTests. I would rather have the object type's method accept the node type callers already hold, so the cast goes away everywhere. Sprinkling more casts would be the wrong fix. The interface method is probably an explicit implementation, so it should not clash with the class method. I still need to check that overload resolution picks the intended method now that the argument is not cast.

Other callers of the cast form need a look too. The section comment "jobs 2 to 6 and 25" and the test summary "Jobs 1 to 4" mean nothing to a reader. They should instead name what the code covers: describe, properties, verbs, tools and the create/delete hooks in the host, and initialise, describe, properties and property changes in the tests. The test should pin two things. The uncast call must return a non-null handler. The interface call must still list "Last Write Data".